When a client that already has its own approved credit contract is placed in an economic group whose contract is active, saving the client form leaves the client on its own contract. Nothing ties it to the group's contract. The form already warns that the client was included in an economic group ("O Cliente foi incluído em um Grupo Econômico."), so after that confirmation the save should cancel the client's own contract and make the client part of the group's contract. That way credit limits are controlled through the group and not through two parallel contracts.

The test class already covers the client maintenance form: it opens the form for adding or editing, edits fields such as buttonEditCodigoPessoa, confirms, and checks the messages collected. What is missing is a scenario covering the contract side effect of changing buttonEditGrupoEconomico. The form shows a message starting with "O Cliente foi incluído em um Grupo Econômico.", but I need to check what the save path does after that question. I expect it only updates the client row, so the client's individual contract in cliente_contrato_credito stays active and the group's contract never lists the client.

The wanted behaviour is that, once the user accepts the question, the save cancels the client's own contract and relates the client to the contract linked to the group. The group link is the id_grupo_economico column on cliente_contrato_credito. For the cancelled state I plan to assert situacao 5 on contrato_credito. I still need to confirm in the server code that 5 is the cancelled situation and not some other value. The logic probably belongs on the server side, in CoCorporativoService or the client save routine, so the form stays a thin caller. That also lets ObtemContratoCreditoRelacionado return the right set without extra work in the UI.

Edge cases: the group may have no active contract, and in that case the client's own contract should be kept. The client may have no contract of its own. The client may already be on the group's contract. Saving again with the same group must not cancel anything a second time. I also have to make sure only the client's own contract is cancelled and the group's contract is not.

The test builds its data directly. It first includes person 3 as a client. It then creates two simplified approved contracts through IncluiContratoCreditoSimplificado, one for person 3 and one for person 2, with numbers derived from DateTime.Now.Ticks so repeated runs don't collide. Next it uses Npgsql against the test database to clear any existing group 1 links and to mark person 2's contract as group 1's. The database name comes from EVNOLIA_BANCO_TESTES, or evnolia_testes if that variable is not set. After that it edits client 3, sets the group to 1, and confirms.

The test has to establish three things. First, both the group question and "Alteração realizada com sucesso." appear. Second, ObtemContratoCreditoRelacionado(3) returns exactly one contract, and its number is the group's contract (numero + 2). Third, the client's former contract (numero + 3) now has situacao 5. Sessao.FormPrincipal is restored in a finally block, as the other tests in the class do.